The single-draw and pack-draw gacha tests tap through the confirmation dialog without ever capturing what it shows. They then assert on the dialog's "Desc" and "Items" text. That text has to be dumped into the output before "ButtonYes" is tapped, so the tests really check the cost prompt and the "5 / 50" cookie count that the player sees.

Both tests run a fixed script through Gacha. It taps the first list item and waits, taps m_SingleGachaButton or m_PackGachaButton and waits, taps ButtonYes, waits, taps the skip button, and waits again. The assertions expect lines like `Desc  "クッキーを消費して1人召喚しますか？"` and `Items  "5 / 50"`. Those belong to the confirmation dialog, which only exists between the gacha button tap and the ButtonYes tap. I probably need an explicit "screen" step to get the dialog's widget text into the output. Without it, nothing renders the dialog at the moment it is open, and the asserts on its content are not really checking that moment.

So I'm adding a "screen" step right after the "wait 1" that follows the gacha button, in both the single-draw and pack-draw scripts. The step has to come before "tap ButtonYes", because the dialog is gone after that tap. I'll also add a comment in the single-draw test saying the cost is read against the cookies held before the draw. The assertions themselves stay as they are. No other code needs to change, assuming the harness already supports the "screen" command, which is worth a quick check.